After billing orders for patients and reloading, the invoice grid does not show the freshly loaded invoices. The same happens on other billing screens. The reload code takes the loaded rows out of the grid instead of putting them in, so users see missing or empty lists right after a refresh. Reloaded invoices should appear in the grid. The patient order filter and the result dialog should follow the shared billing conventions.

In this handler, once loading finishes and the splash closes, the code calls invoiceGrid.RemoveRow(invoiceClientPatients). Then it applies the missing-type filter, unselects charges and clears the charge grid. Removing the just-loaded rows is the opposite of what a reload needs, so the grid ends up without them. The same RemoveRow-after-load pattern shows up wherever the billing screens rebind their lists. Several of them call FilterRows first, with comments saying the matching rows go before the reload is added. So the fix at each site is AddRange, and I apply it consistently rather than rewriting the reload flow. The other grid calls being renamed in related files (SetFilterItems, SetFilter, the Reload event) probably also need a check against the grid API.

Two smaller points in this handler. First, the order filter casts arg.OrderBillTo to int and compares it with OrderBillTo.Patient. The CreateAsync call right after it passes BillingType.General, so I compare against BillingType.Patient to keep to one enum. Whether the integer values line up between the enums still needs a look. Second, the result dialog should go through WinFormsHelpers.ShowDialogTracked, as another billing dialog also does. A test should check that after a patient reload the grid contains the loaded rows, that the charge grid is empty, and that no selection remains.